When a photo update fails on the photo edit page, for example because its step was deleted on another phone, the app says nothing and just stays put. The user should get a "saving photo" error alert, remain on the page, and still be able to delete the photo.

In the photo view model's save path, `Routing.GoBack()` runs only when the update succeeds. Otherwise nothing happens except `IsBusy` being cleared, so a refused update looks like an unresponsive button. The fix is an else branch that calls `_DialogService.DisplayAlert` with `AppResources.TitleErrorSavingPhoto` and `AppResources.BtnOK`, and then leaves the user on the page. That needs a dialog service that is never null. Another view model takes its dialog service only from the constructor argument, so its parameterless constructor leaves it null. That one gets a fallback to `Locator.Current.GetService<IDialogService>()`, matching how `_RestService` is resolved, and the stale comment warning about the null goes. The photo view model's own wiring probably needs the same look.

The test should fake the concurrent edit by deleting `jsa_tasks` row 7212 straight from the server store, then tap "Btn Update". It should pin three things: the alert with that title appears, dismissing it leaves AddEditPhotoPage showing, and the existing delete flow still works afterwards.